Every place in the agenda2 code that shows a message box currently goes through ascMessageBox. That covers errors, notices and yes/no/cancel questions. The project is moving to evberaMessageBox as the one message-box helper, and this file still calls the old one. Its error and notice paths are the ones to move: the missing-file, unreadable-file, empty-file and bad-Excel-import messages, plus the validation notice. Dialogs should look and behave the same everywhere, and the old helper should have no callers left. The wording, captions, owners and icons of the messages must not change.

This file shows dialogs in several places, and each one calls ascMessageBox.Show. One is a validation branch: when `chyba` is not null, the message is shown with the caption "Edukont Agenda - Oznam" and the method returns. The rest are in the file-loading routine. They fire when File.Exists fails, when MainTools.Tools.ReadFile throws, when the byte array is null or empty, when NativeExcel cannot open the workbook or finds no worksheets or no usable sheet, and when the whole Excel parse throws. One more is in the open-file handler's catch. Each one shows its message and then returns false, or just returns.

Nothing here is broken in behaviour. The need is consistency. Other agenda2 files are switching to evberaMessageBox.Show, whether their captions say "aSc Agenda", "Skolix Agenda" or "Kvadro Agenda". The switch covers the calls with an owner, the MessageBoxIcon.Error calls, and the calls that pass MessageBoxButtons and return a DialogResult. If this file keeps calling ascMessageBox, the old helper stays in use and dialogs from this form could look different from the rest of the application.

So I am swapping the class name at each call site and keeping the arguments exactly as they are. I could add a wrapper, or alias the old name to the new one, but that would hide the migration rather than finish it. The other files do a straight rename, so doing the same here keeps the codebase uniform. I am also not touching the caption strings. This file says "Edukont Agenda" while others say "aSc", "Skolix" or "Kvadro". That is separate branding, not part of this task.

The overloads matter. I use Show(text, caption) with no owner, Show(owner, text, caption), and Show(owner, text, caption, MessageBoxIcon). The new class needs to accept all three with the same meaning. The other files already call it with an owner plus MessageBoxIcon, and with MessageBoxButtons plus MessageBoxIcon. The owner-less two-argument form is the one I should check for explicitly. The control flow around each call stays the same: the return false after each message, and the EvidujCrash and EvidujRunLog logging. The caller's behaviour is therefore unchanged.

Beyond this file, I need to search the whole project for any remaining ascMessageBox references. I also need to confirm that evberaMessageBox resolves inside the agenda2 namespace without a new using directive. If the old class becomes unused, it could be removed later. Whether anything outside these call sites still depends on it needs a look before that.

There is little to unit-test in a rename. A useful check is to force each failure path and confirm a dialog appears with the same text and caption as before, then that the method returns. The paths to force are a nonexistent path, an empty file, a non-Excel file given an Excel extension, and a workbook with no sheets. On the two paths that pass MessageBoxIcon.Error, the dialog should also show the error icon. A compile of the whole solution, followed by a search that finds no ascMessageBox left, covers the rest.